The story sequencing script is hard to follow because of its field names. The panel objects are called tempStory1–4, the caption objects tempFont1–4, and the once-per-step guards isTemp1–4. None of these names says what the object is or what the flag guards. Anyone who touches the step logic in Update, or the child-index lookups in Start and CreateStory3, has to trace the code to learn which object is a picture and which is a caption. I want the fields named for what they hold and what they mean. Behaviour must stay exactly the same. The cleanup is part of a wider tidy-up of vague local names across the UI scripts.

At the moment the class keeps eight GameObject fields and four bools, all with opaque names. In Start, a story prefab is chosen by StaticInfo.isGuideStory / isGuideStory2 / isGuideStory3 and instantiated. Its children are then pulled out by index. For story1 and story2, children 3–5 are the pictures and children 0–2 are the captions, except that story2 swaps children 0 and 1. For story3, children 4–7 are the pictures and 0–3 are the captions. Everything after the first picture and first caption is deactivated with SetActiveRecursively(false). Update steps through orderID. Each step after 0 runs a block once, guarded by its isTempN flag. That block plays "StoryFont2" on the current caption and activates the next caption and picture, then waits changeTime before moving on.

The names are the whole problem. "tempStory" really means a picture panel, "tempFont" means a caption, and "isTemp" means "this step's reveal has not run yet." I'll rename them to picture1–4, caption1–4 and step1Pending–step4Pending. Those names read correctly where they are used: "if step2Pending, caption2 plays StoryFont2, caption3 and picture3 turn on." I considered a deeper refactor that collapses the duplicated per-story Update branches into arrays indexed by orderID, since the code plainly repeats itself. That would change structure and risk the child-index quirks, especially story2's swapped captions. A pure rename keeps the prefab-order assumptions exactly where they are, so I'm keeping this to renames.

The rename has to be complete. Every declaration, every assignment in Start and CreateStory3, and every use inside the Update branches for all three stories must change. That includes the orderID == 3 block that only story3 uses, with caption4 and picture4. The flags keep their initial value of true. The doc comments that mention "isTemp flag" need updating to the new wording, both the summary above Update and the one above CreateStory3, which notes that the state fields are not reset. That comment stays true after the rename: CreateStory3 still does not reset orderID, curOrderTime or the pending flags, and I'm not changing that here. In the teardown branch I'll also collapse the three-line lookup of AudioControlUI into one chained Find/GetComponent/StopAll call. That matches the same tidy-up in the other UI scripts and does the same thing.

For edge cases, nothing about ordering changes. Story2's reversed caption indices must stay reversed, with caption1 at child 1 and caption2 at child 0. Story3's button must still come from child 8, and the button for the other two stories from child 6. Picture1 and caption1 are never deactivated, and that stays the case. The fields are private, so no serialized inspector data depends on their names and the prefabs won't lose references. I should still check that nothing reaches these fields by string, for example through SendMessage or reflection. That seems unlikely for privates, but it's worth a search.

Other scripts get the same treatment in this pass: single-letter locals in CarGarageEvent become tip, tipChild, lp and obj, and CoverEvent's scri/param become button/option. Those edits stand on their own and don't touch StoryLogic.

For testing, the thing to pin down is that the behaviour is identical. For each of the three stories, after Start only the first picture and first caption are active. Each step fires its reveal exactly once and then waits changeTime. Story2 still shows child 1 as the first caption. Story3 reaches step 3 and reveals caption4 and picture4. The final step still tears the story down and stops all audio. A quick play-through of each guide story in the editor should be enough, since only names change.